The RALDEVIK_DATA row control still builds its layout helper from the GUI-side helper with the plain "Row" layout type, and its localization override still takes the old parameter type. The other RALDEVIK row controls now use the business-layer layout helper with the row-control layout type. This one should do the same, so that it compiles against the current base classes. Its layout and settings files should also resolve the same way as its siblings, whether a row is being added or edited.

Init currently picks its language and layout path from parentRowCollection.Document when rowToEdit is null, and from the row otherwise. In both cases it constructs BELLERIA.GUI.Win.Common.LayoutHelper with LayoutTypeEnum.Row, the name "RALDEVIK_DATA" and an empty mode. doLocalize is overridden with a Common.LocalizeParameters argument. The sibling controls (SCAN, the read-only DATA variant, the INFO finish panel) now construct BELLERIA.BLL.Common.LayoutHelper with LayoutTypeEnum.RowControl. The RO variant also takes IGUIObjectManager and IGUIManager from BELLERIA.GUI.Win, so the base types have probably moved as well. Left alone, this control would clash with them.

I keep the null/non-null branching exactly as it is and only swap the helper class and the enum member. I spell the namespace out in full rather than relying on a using, because a bare LayoutHelper could still bind to the GUI-side type. The doLocalize signature has to match the base override exactly. If it doesn't, it fails with "no suitable method to override", so I point it at BELLERIA.GUI.Win.LocalizeParameters.

One thing still needs a look: whether RowControl in the BLL helper produces the same file name that Row did. Existing saved layouts for RALDEVIK_DATA could otherwise stop being found. A test should cover both Init paths, a null row with a parent collection and an edited row. It should check that propertiesFileName and propertiesFullFileName come out non-null and name the expected RALDEVIK_DATA layout. It should also confirm that localization runs through the new override without error.